zSplitContainer's own focus-loss and control-added handling never runs when the real WinForms control loses focus or gains child controls, and panel1, added during construction, is missed entirely. The internal handlers should respond to the actual control's events, including panel1's addition.

Today the constructor calls InitializeComponent first, then subscribes zSplitContainer_LostFocus and zSplitContainer_ControlAdded through this.LostFocus and this.ControlAdded, using the LostFocusEvent and ControlAddedEvent delegate types. This class declares its own LostFocus and ControlAdded, which hide Control's, so those subscriptions go to the class's own events rather than to the WinForms ones. The handlers only run if something raises those events; they are not wired to the control's real focus loss or child additions. The ControlAdded hookup also comes after InitializeComponent, so even a correct hookup would miss panel1 being added there.

I'll subscribe through base.ControlAdded with ControlEventHandler and base.LostFocus with EventHandler, moving the ControlAdded hookup before InitializeComponent. It touches only the base control, not obj, so it doesn't break the rule that obj-dependent lines follow InitializeComponent. I need to confirm both handler signatures fit the WinForms delegates. A test should check that panel1's addition and a later focus loss both reach the handlers.